The Favorites menu shows favorites records that are not tied to the user who is signed in, and a new favorites record is not created as that user's. Today the favorites DAO treats a favorites record as the child of a user settings record, through a UserSettingsGUID field. Favorites are meant to belong to a user directly, through UserGUID. The menu should list only the signed-in user's favorites and should create new ones for that user. This matters because one user should not see or edit another user's favorites. A test should confirm that listing by a user's GUID returns only that user's records.

The UserFavoriteMain DAO sets ParentGuidFieldName to UserSettingsFavorites.Fields.UserSettingsGUID. So the list action filters on a settings record's GUID, not on the user. The schema enum already has UserGUID alongside View_Style and Arrangement_Method. The relationship that matters is user to favorites. The extra UserSettingsGUID link is the wrong parent, and it should leave the enum. The fix is to point ParentGuidFieldName at UserGUID, so that the list keyed on "GUID" selects the rows whose UserGUID matches.

Fixing only the menu is not enough. I could have FrmFavoritesMenu filter the rows on the client, but the server list would still return everyone's records. The in-process dispatcher would also still key on the wrong column. Changing the DAO's parent field keeps the filter in one place. Every caller of UserFavoriteMain.LIST then gets records scoped to a user.

The menu side still needs work. FrmFavoritesMenu has to send the signed-in user's GUID as the "GUID" key when it loads the tree, so it should override LoadTreeData_AddModelStateKeys. It also has to pass that same GUID and the UserGUID field name when it opens the add-new form, so new records land under the user. Removing UserSettingsGUID from the enum may break other references to it. Those still need a look, and so does the table definition used by the test database.

For the test, the existing ListNameKeyTests class fits. It needs UserSettingsFavorites in the tables it creates. I'll insert two rows: one for a chosen user with Arrangement_Method 2, and one for a random NEWID() user with Arrangement_Method 0. Sending "UserFavoriteMain.LIST" with GUID set to the chosen user should return exactly one row, and that row's Arrangement_Method should be 2. Comparing the whole array proves two things: the other user's row is excluded, and the filter really runs on UserGUID rather than returning nothing or everything. I'll also extend the class summary to mention this kind of mend.